Challenges that have no story of their own behave differently from storied ones: the characters are placed without a scene, no phaser shots play, and the start overlay appears at once. The opening mission's challenge tutorial can also stall. Taps on message-only steps don't advance it. Energy cubes it sends don't fill the combat bars. After the last step no cubes come and characters can't be tapped, so the player cannot finish. In space combat, only the crosshair attacks; tapping an enemy ship does nothing. I want storyless challenges staged like storied ones, a tutorial the player can play through to the end, and space combat that lets the player tap an enemy ship to fire at it.

Today `Start` takes one of two paths. With an opening story, it builds a `ChallengeStory` and loads the scene. Without one, it calls `LoadCharactersWithoutStory`, which makes or reuses avatars, pulls crew out of the ship's lists and parents them to the holder, and then shows the start overlay at once. Because `m_ChallengeStory` can be null, the code is full of guards. `Update`, pause and resume, the closing story and cleanup all check it. So does firing: without a story, `AttackEnemy` calls `DamageEnemy` directly and no phaser plays, and the space explosion flag is skipped. That is a second, thinner code path that behaves visibly differently.

I would rather always have a story. When none is given, I build a one-scene stage story in memory. It lasts one second and uses a background number that names no image. Every character stands in one idle animation. Officers (codes containing "oc110") become "of1", "of2"… on the left, and the others become "en1"… flipped on the right, with end locations computed from their index. `LoadBackgroundAndCharacters` then handles avatars the same way as for a real story. The start overlay should then come when the scene ends, as it probably already does for storied openings; I still need to check that path. `m_ChallengeStory` becomes non-null for the whole challenge, so I drop every null guard and delete `LoadCharactersWithoutStory`. Fixing the old path instead would keep two behaviours alive. The closing story check loses its `m_ChallengeStory` condition too, so a storyless challenge could still play a success or failure story if its file names one.

For space combat, `AttackWithShip` takes the target index. Tapping an enemy avatar fires at that ship, and a crosshair tap fires at the first standing enemy, found with `FindIndex` over the health list. The crosshair only counts while `m_AllowShowCrosshair` holds. That check moves to the caller, so a direct tap on an enemy does not need the crosshair. When no enemy stands, `FindIndex` gives -1, and the health check has to reject it. I need to confirm `GetHealth` treats an out-of-range index as zero health.

Next, the tutorial. Right now it advances only on an attack, a heal, or when `AreTutorialCubesCollected` is true. That method looks only at paused destruction and an empty screen. A step that just shows a message has no way forward. I remove that cube check and route every tap that hits no cube and no character into a tutorial handler. It advances when there is no current character id, or when the step has no trigger, points at no character, and has a negative icon type. On a cube-sending step in a combat challenge, it starts the menu's tutorial timer, dismisses the tutorial view and announces the timer, mirroring the "progressBarUpdate" steps. It does this only if no timer exists and `InvokeEvent` isn't pending, so repeated taps don't stack timers. Steps with a trigger or a character wait for their own action.

`NextTutorialStep` also has to open the game back up. Once the tutorial step count reaches the last step, it resumes cube generation and re-enables the remaining colliders, so the fight can be won. On the cube manager side, a neutral (energy) cube collected in a combat challenge should add one to both attack and defense, each capped at the held maximum, and announce each count it raises.

Tests should pin down several things. A storyless combat challenge gets officers and enemies on stage, and the start overlay comes after the stage scene. Tapping an enemy ship in space combat damages that ship. An energy cube raises both bars in combat. The intro tutorial can be played through to a result. All of this should run without exceptions.